The lobby's machine buttons only show the logo, lock, winnings and info button. They ignore the machine's state in the level data: coming soon, new, downloading, VIP early access, the darkened locked logo, and so on. Players can't tell which machines are new or upcoming. The buttons should show this state.

Right now the prefab builder makes the root with its MachineButton, the winnings, the logo sprite, the lock and a MachineInfoButton. It sets MachineDisplayRoot's childDisplayComponents to exactly those five. The root probably refreshes only the displays in that array, so any state display I add has to go into it too, not just onto the GameObject. I'll build the state parts in their own static builder that takes the prefab object, the root and the logo. Then I'll append its result to the existing array with Linq's Concat and ToArray. Putting all of it inline would bury this file's short description under ten more displays and their child labels.

The logo has to be passed in because the darkening and the transition tween sit on it. Other parts need work as well. The level data needs a logo texture and a recent release date on the newest machine, and the VIP window needs building. Tests should pin down the coming-soon release date label before release, "NEW!" after it, and a grey logo on a locked machine but white on an unlocked one.